A mobile instance's database has no record of which modules are licensed on the main installation, so its licensing cannot produce that instance's licences. We need a way to write the currently licensed modules into the mobile database's "Mobile Licenses" system default, and to report when that record is missing.

Today the helper only reads licence state. The licensedModules dictionary in Licensing maps each module to a NorbetraLicense, and the lookup method returns the licence or null. Nothing carries that state to a mobile instance's database. The mobile side's Licensing reads the "Mobile Licenses" row in SystemDefaults, so I'll add a static method that takes the mobile connection string and fills that row's cValue. The value is a comma-joined list of module keys in upper case, taken only from licences that are not IsExpired. That way an expired module is not passed on.

I'll run a parameterised UPDATE through SqlHelper.ExecuteNonQuery and not an insert or upsert. The row is expected to exist, and creating it here would hide a database that was set up wrong. So the method returns true only when at least one row is affected, and false otherwise. This needs a System.Data.SqlClient import for SqlParameter. One edge case: if no licences are active, an empty string is written, which probably means "no modules" on the mobile side. That needs a look there. Tests should check that expired modules are left out, that names come out upper-cased and comma-separated, and that a database with no "Mobile Licenses" row returns false and is left unchanged.